Starting a simulation can go wrong when the run finishes quickly. The progress dialog is created only after the background simulation task has started, so a fast run may try to close a dialog that does not exist yet. Each run should also release its dialog and cancellation source afterward.

Right now the method starts s_runProcessTask, which runs Simulate.RunSimulation on another thread, and only then assigns s_SimulationProgress. The simulation presumably closes or updates that dialog when it finishes. If it finishes before the assignment, it touches a null field or the form from the previous run. I'll construct the SimulationProgress before creating and starting the task, so the field always holds the current dialog. Only the construction moves up. The FormClosing handler is still wired after the task starts and before ShowDialog. So it's worth checking whether a close from the task can land before the dialog is shown.

Also, ShowDialog does not dispose its form, and the CancellationTokenSource is never disposed. Once ShowDialog returns, I'll dispose both and then return s_wasCanceledByUser. I need to confirm nothing else uses s_SimulationProgress or the token source after the dialog closes. A test should check that a simulation which completes at once neither throws nor hangs, and that the method still returns the cancel flag correctly.